The tunnels server app plays its "PyramidTunnelsInStart" and "PyramidTunnelsOutStart" sounds with AudioManager.PlayClip, naming the arguments `mixer` and `loop`. PlayClip's named parameters are now `channel` and `isLooped`, so these calls no longer compile, and neither does any build that includes this app. The sounds should play as they did before: the same clips, on the interface SFX mixer group, at the same volumes, not looped.

AppTunnelsServer starts two one-shot sounds. One plays when going in, at volume 0.06, and gets a RandomizePitchOnStart component attached afterwards. The other plays in GoingOutTimeline at volume 0.1. Both pass `mixer:` and `loop:` as named arguments to AudioManager.Instance.PlayClip. The signature now calls those parameters `channel` and `isLooped`. Other callers such as GlitchUltraPower and ForceShieldWeapon are being moved to `channel:` in the same way. A named argument that doesn't match a parameter is a compile error, so this file has to follow the rename.

I could switch to positional arguments, but that would depend on parameter order I'd have to check, and it would hide which value is the mixer group. Keeping named arguments and only renaming them leaves the values untouched: the same clips, mixerInterfaceSFX, the same volumes, and isLooped false. The returned object is still stored, so the later code that touches PyramidTunnelsInStartSound.gameObject keeps working. Other places in the project that call PlayClip with `mixer:` or `loop:` probably need the same rename, and I should search for them. The essential check is that the project compiles. Beyond that, a test could launch this app and confirm that both clips play on the interface SFX group without looping.